Card grades can't be expressed as letter grades (F, E through A+) within the card grade enum, so code such as the roulette list has to compare against a separate grade type. Other shared enums also lack states now needed: a building area-display state, two selector-style card types, and two more chessman orders.

Today MB_CARD_GRADE only has level members up to LV_10 and MAX. The roulette list filters cards with cCard.grade >= Grades.GRADE_E, comparing against a different type. I'll add letter-grade members to MB_CARD_GRADE with explicit values: F as 0, E through A_PLUS as 1 to 6. Those numbers may coincide with existing level members, which C# allows. Then the roulette check can compare against MB_CARD_GRADE.MB_GRADE_E, and other callers using Grades probably need the same update.

The other enums take implicitly numbered members. The two new card types follow Gold = 12, so they become 13 and 14; anything that maps type numbers, such as data tables, needs checking. In MB_CHESSMAN, ORDER_4 and ORDER_5 come after MAX, so loops or arrays bounded by MAX will not include them, which needs a look. A test should pin the grade numbers and check that the roulette filter keeps E-and-above and bonus/super cards.